The managed wrapper around the native rendering core declares its entry points (constructing a core, attaching and resizing a viewport, axis and slice queries, transfer-function editing, view and raycast settings, luminance, threshold, step size) as extern methods. None of them says which native library it lives in, so the first call fails instead of reaching the native code. Every one of these calls should bind to the native core library by its own name and behave as the native functions do, so the viewer can create a core and drive rendering from managed code.

Right now every function from ConstructCore through CoreSetStepSize in Module1 is a static extern unsafe method. Each carries MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity, and a couple also carry MarshalAs(UnmanagedType.U1) on a bool. None of them carries a DllImport attribute. An extern method with no import binding has no body and nothing telling the runtime where to resolve it, so calling ConstructCore or CoreAttachViewport probably fails at load or on first call rather than reaching the native code. The MethodImpl flags describe how the call is made, but they do not name a library.

The fix is to give each of these declarations DllImport("core"), the native library name I'll use, and leave the existing attributes alone. I keep the MethodImpl and SuppressUnmanagedCodeSecurity attributes because they do no harm, and removing them would only widen the change. I also keep the MarshalAs U1 annotations on CoreAttachViewport's return and on CoreSetActive's isActive parameter. The doc comments already explain why those must stay one byte wide: the native bool is a single byte. DllImport honours MarshalAs, so that reasoning still holds once the methods actually bind.

I considered resolving the library by hand, using NativeLibrary or GetProcAddress plus delegates or function pointers. That would add a loader, handle lifetime and a delegate type for every signature. The file's existing style of one static extern per native function fits plain DllImport, so I'm staying with it.

There are edge cases to watch. With no EntryPoint set, DllImport looks up the export by the managed method name. Each native export therefore has to be unmangled and spelled exactly like ConstructCore, CoreSetTransferPoint and the rest, which still needs a look on the native side. The calling convention defaults to the platform default, Winapi, which matters on 32-bit x86. If the native functions are cdecl, I'd need to state that explicitly, so I should check how they are exported. The enum parameters (axisDirections, viewMode, RaycastMode) must match the native underlying size. They go through as their underlying integer type, so a mismatch there would be a native-side problem and not a binding one. The library name "core" without an extension relies on the runtime's usual probing, so the native binary has to be named to match and be deployable next to the app.

Some things may need to change elsewhere. The delete declaration just above ConstructCore, and anything else in the class before or after the functions I'm editing, should be checked for the same missing binding. They need the same attribute, or a different library if they come from elsewhere. The build or deployment step also has to place the native core binary where it can be found, which I should confirm instead of assume.

A test should construct a Core through ConstructCore and confirm it returns a non-null pointer without throwing EntryPointNotFoundException or DllNotFoundException. It should call CoreAttachViewport and check that the bool result is correct both ways, which pins down the one-byte marshalling. It should also round-trip something observable: after setting axis directions, CoreGetAxisIndexX/Y/Z should return the expected indices, and CoreGetSliceCount should report a sensible count. Calling the simple setters such as CoreSetLuminance and CoreSetStepSize without a crash confirms that the remaining bindings and the calling convention line up.